The grid's code has been split into several partial-class files, and the shared helpers now use one consistent naming scheme. The mouse-move and drag handling file still calls the old names for hit-testing rows and columns, for cell rectangles and for repainting after hover changes. It also uses an old hover-kind value for the header and cell error-icon hits. As a result, the project no longer builds. This file needs to match the rest of the control so it compiles again, with the same hover, tooltip, resize-cursor and drag-drop behaviour users had before.

OnMouseMove first finds the row and column under the pointer with GetRowFromY and GetColumnFromX. Further down it tests the small ellipse drawn beside a header caption or a cell prefix. When the pointer is inside that ellipse, it sets hoverKind to HeaderKind.ErrorIcon and fills HoverText. In the resize branches it drops an icon hover by comparing LastHoverKind with the same member. Whenever the hover anchor moves to another cell and _autoRedraw is on, it calls RedrawHoverCell(False) and restarts the resize timer. The column and row drag code gets the target cell's rectangle from GetCellRectangle, which decides whether the drop marker goes on the left or right half, or the top or bottom half.

The rest of the control has been moved to the new names. The drag code elsewhere now calls GetRowAt and GetColumnAt instead of RowFromY and ColumnFromX. It uses GetColumnLeft and GetLastVisibleColumn, and DrawColumnDropMarker and DrawRowDropMarker. The layout file repaints through RedrawGrid(True). This file is the one left on the old identifiers, so it needs the same renames: GetRowAt, GetColumnAt, GetCellBounds and RedrawGrid. I am not adding wrappers under the old names. Keeping two names for the same helper would undo the point of the cleanup, and every caller is inside this class anyway.

The hover kind needs the most care. The enum member for an icon hit is now HeaderKind.Row. The name is unclear for what it means here, since the comments still talk about an error icon. What matters is that every site moves together. That covers the two places that set the kind on an ellipse hit (header caption and cell prefix), the two resize-branch checks that reset to None, the guard on the row-resize ElseIf, and the tooltip guard saying an icon hit wins over the suffix tooltip. If any one of these kept the old member, or picked a different one, the comparisons would quietly stop matching. A resize cursor could then appear over an icon, or the suffix tooltip could replace the icon text. I will leave the comments alone, because they describe the behaviour rather than the identifier.

For the repaints, I am switching RedrawHoverCell(False) to RedrawGrid(False) at each hover-change site: both resize anchors, the plain cell anchor, and the reset when the pointer leaves the cells. I am assuming RedrawGrid with False is the lighter repaint that the old hover redraw was. That still needs a look, because a full repaint on every anchor change during mouse moves would be a noticeable cost. The timer handling around these calls stays as it is: StopTimer then StartTimer(ResizeTimerId, 25).

GetCellBounds takes the same (row, column) order as the old call. The column drag passes CurrentCell.Width with the column under the pointer, and the row drag passes the row under the pointer with CurrentCell.Height. The left/right and top/bottom half rules, and the index arithmetic that allows for the dragged item's own position, do not change.

A test should pin down four things. First, hovering the header and cell icons still shows the caption and prefix text. Second, moving from an icon into a resize zone clears the icon hover and shows the HSplit cursor when row resizing is allowed. Third, a cell with a suffix shows its tooltip only when no icon is hit. Fourth, dragging a column or row past a target's midpoint puts the drop marker on the expected edge. A simple build of the whole project will also catch any call site still using an old name.